In the all-accounts transport routes form, two things go wrong. Opening the form while one instance is already open is rejected, but closing that rejected duplicate still stops the all-accounts cache, so the live window stops getting updates. Switching between list categories also keeps adding Command handlers to the same list control, so one command fires several times. The fix should leave the live form working and give each list exactly one handler.

Today OnClosed always calls Singleton<Cache>.Instance.StopToAllAccounts(), and only then checks whether activeForm == this before clearing the static reference. The constructor calls StartToAllAccounts, but a rejected duplicate never becomes the owner. So when the duplicate closes, its StopToAllAccounts turns off the cache feed that the owning form still uses. I'll move the stop call inside the same activeForm == this guard, so the start and stop stay paired with ownership. I still need to check that the constructor only starts the cache for the owning instance. If a duplicate also calls StartToAllAccounts and the cache counts references, skipping its stop would leak one count. The existing comment says start and stop pair up on every close, so that needs a look.

For the handlers: GetListControl<T> adds list_Command to the cached control every time it is called. ChangeCategory then adds another one after it returns, while each unsubscription removes only one. Rather than change how unsubscription works, I'll remove the handler before each add, in both places. Removing a handler that isn't attached does nothing, so this is harmless. Because the same method instance is removed and re-added, at most one copy stays attached even when both places run.

Tests should cover three cases. Opening a second form and then closing it must leave the cache running and activeForm pointing at the first form. Closing the owner must stop the cache. After switching categories several times, one command must call list_Command exactly once.